Calling Open a second time on the socket message service leaves the earlier TcpClient connected, and its timer keeps running. Callbacks from the stale connection can still act on whichever client is current. After a reopen, only the newest connection should receive and send data. The old socket should be closed. Close should stop all reconnect attempts, including those started by earlier opens. Today a reopened or closed service can leak connections and keep reconnecting.

Right now Open overwrites _tcpClient and _checkConnectionStateTimer without closing or disposing the previous ones. The connect and receive callbacks are started with a null state, and they act on whatever _tcpClient is current. So a late callback from the old client can call BeginReceive on the new one, and the old timer can keep reconnecting after Close. My plan is for Open to close any existing client and dispose any existing timer first. I will pass the client itself as the async state to BeginConnect and BeginReceive. ConnectCallBack and ReceiveCallBack will then ignore any result whose AsyncState is not the current _tcpClient. Checking identity this way is cheaper than adding a generation counter, and it also covers callbacks that are already in flight. When EndReceive throws, I will raise OnChanelDisconnected before returning, so subscribers hear about the lost channel.

The test should open the service, accept a connection, then open again and accept a second one. It should assert that the first socket reads EOF, and that data flows both ways on the second. Finally it should call Close and check that no further connection is accepted within a few seconds.